When an order sync handler throws partway through, the SpeedyCraft assignment cursor it opened is never closed, because the only close call runs after a clean finish. The cursor should be released whether the handler completes or fails, so a failure does not leave it open.

Today `assignment` is declared without a value. `assignment.Close()` sits as the last statement of the try block, and its own comment says it runs only when no exception is thrown. When anything in the loop throws, the catch logs it and sets `DisableAllHandlersinThisSession`, but the cursor stays open. The same pattern appears in the participant, service, assignment-service and customer handlers, so I am fixing them all the same way.

Adding a second close inside the catch would duplicate code, so I am moving the close into a finally block that covers both paths. That means `assignment` has to start as null. An exception can fire before the assignment object is created, so the finally checks for null first. The return after the block stays as it is. A test should force an exception inside the loop and assert that Close is still called once. A second test should make object creation fail and assert that no null dereference follows.